When I call stop() on a TCP client while it is reconnecting, the client can keep retrying forever. A failed reconnect attempt undoes the stop request. Stopping should end the reconnect loop reliably, so that shutdown and tests are not left hanging on a thread that never ends.

In `_connectCallback`, both failure paths write `_threadClientShouldStop = false` and then set `_signalConnect`. One path is a null `_connection`, the other is the catch block. The comment says the intent is to keep the loop retrying right away. The trouble is that if stop() has already set the flag to true, the callback overwrites it. The loop then wakes and reconnects again. So a peer that is down turns stop() into a no-op.

Retrying does not need that write. The loop already runs while the flag is false, so I'll simply leave the flag alone in both paths and still signal `_signalConnect`. This way an ordinary failure still retries at once, with no delay, and a pending stop is kept. I'll update the comment to say this. I considered a separate "retry" flag, but the existing flag already says what is needed.

A test should stop the client while connecting to a closed port and check that the client thread ends. It should also check that the plain retry-with-no-delay behaviour remains when no stop was asked for.